Several level tests call interaction handlers on map placeables (items, the key, the lock gate, the mushroom obstacle, the event and shop spawners) that the hero has never come in sight of. Those objects may still be inactive or not yet started, so the tests exercise states that cannot happen in play. The full-inventory test also swaps in different item data instead of using an item from the level, and it never checks what the player is told. Each placeable should be put in the state real play gives it before interaction, and the full-inventory case should confirm that the player sees "Inventory full!".

Today the tests find a placeable through the Placeables helper, which gathers components from map tiles and from Map.placeableObjects, and then call OnInteract or send it straight away. For the gate and the mushroom they first call SetActive(true) on that one object. For the key, the scrap, the item and the two spawners they do nothing first. An object that is active but sits under an inactive parent is still inactive in the hierarchy, and an object that was never active has not run Start. So whatever the placeable sets up when it first comes alive may be missing when the interaction runs. A passing test then says little about how the game really behaves.

In play, MapInstance.updateVisibleObject makes both the placeable and its tile visible when the hero comes in sight of them. I want a small helper that does the same from the test side. It walks from the component's transform up through every parent, activates each one, and then lets the game run a frame with "wait" so Start and any first-frame work happen. A placeable seen for the first time moves under its tile, so after one pass it can have a new parent that is still inactive. I run the walk-and-wait twice to cover that reparenting. The helper returns the component, so each call site stays a single line: Seen(p, key).OnInteract(...).

I copy what the map does rather than driving the real visibility code. Reaching updateVisibleObject would probably mean moving the hero or knowing how the map decides visibility, and that would tie every test to pathing and layout. The helper needs the GamePlayer to run frames. That means the tests that currently throw away StartLevel's return value (the full-inventory one and LeavingAndStartingAgain) have to keep it as p.

The full-inventory test rewrites item.item.itemData to item_juice after the level has built the item. That skips whatever the placeable derived from its original data. I would rather pick a real placeable from the level whose itemType is not Currency. Currency is probably picked up whatever the inventory holds, so it would not test the limit. The test still fills the inventory with glyph chunks up to maximumInventoryCapacity, interacts, and asserts that the item survives and that the count is unchanged. I add a "wait" after the interaction so the message panel can update, then assert that UI + "Message Panel/MessageLabel" reads "Inventory full!". That is the feedback the player actually gets, and it is missing from the test today.

The other tests keep their assertions and only route the placeable through the helper. The key is picked up, then the gate is seen and opened, and after "wait 3" the gate is gone and the key is used up. The mushroom breaks under MushroomBreaker and the item count rises. The scrap raises Hero.scrap before the save. The event and shop spawners open their windows after "wait 1". One edge case needs watching. If a placeable destroys itself while the helper is still waiting, the second pass would touch a destroyed object. Everything targeted here should only go away on interaction, so I expect that not to happen, but it is worth checking when I run the tests.

This work sits next to broader test changes elsewhere: new data-log tests, the cheat-menu press held frame by frame, and a clone_scientist case added to the purchase theory. All of it aims at driving the game the way a player would. What these level tests should fix in place is that an interaction only happens on a placeable that is active in the hierarchy and has started, the way the map presents it.